The logging-status enum used by the CommHigh communication code is being unified into one set of names. Across modules, the same outcome is spelled differently: OK, iOk, Failed, Exception, ERR, STATUS. The image-verification routines here still pass the old OK and Failed statuses for their START/STOP entries in the upload compare check and the CRC check, so they no longer match the consolidated names. These calls should use the unified success and failure statuses. Log readers and filters then see one consistent vocabulary, and verification behaviour and return values stay exactly as they are.

Right now this file's two verification routines log their progress through clsFastDebugLogger.doFastLoggingDebugMode. VerifyImageUploadCompareCheck logs a START and a normal STOP with enLogStatus.OK. It logs the ByteCompare mismatch and the Upload failure with enLogStatus.Failed. VerifyImageCRC does the same: OK on START and on the successful STOP, and Failed on the Checksum mismatch, the ChecksumException catch and the GetChecksum failure. Nothing else in the file touches the logger that I need to worry about here.

The need comes from the enum consolidation. The sibling modules are moving their calls onto one set of members. iOk becomes SUCCESS. Exception, iError and ERR become [Error]. STATUS becomes INFO. On enLogType, iInfo and INFO become INFORMATION. The old spellings in this file belong to that scattered set, so they have to move too. Otherwise the file either fails to build against the new enum or keeps writing statuses that no longer line up with everyone else's.

For the mapping, I take OK to SUCCESS, which follows what the other modules do with their success spelling. The choice for Failed is less obvious. The neighbouring implementation maps its Exception status to [Error], even for the same log keys such as verifyImageUploadCompareCheck-ByteCompare. Collapsing Failed into [Error] here would be tempting. I prefer to keep the mapping by meaning: Failed becomes FAILURE, and the things that were labelled as exceptions or errors become [Error]. That keeps the information the author originally encoded. The result is that the same key can carry different statuses depending on which implementation wrote it. That is worth remembering for anyone filtering logs, but harmonising the two is a separate decision. The ChecksumException catch in VerifyImageCRC also moves from Failed to FAILURE, since it was written as Failed.

The enLogType arguments stay as Debug and Error. VB is case-insensitive, so Error resolves to the same member the other files now write as [ERROR]. Whether Debug still exists in the consolidated enLogType still needs a look. If it was folded into something else, these START/STOP lines would need adjusting as well. Brackets are not required on a member accessed after a dot even when its name collides with a keyword, as enLogType.Error and enLogType.ERROR show. SUCCESS and FAILURE need none.

Behaviour must not move. The control flow, the restoring of CommData.EpromImage from aOldImage before returning on a mismatch, the bDongle branches, and every returned tuple stay as they are. Only the fifth argument of the log calls changes. I should also search the rest of the project for remaining uses of OK and Failed on enLogStatus. Any leftover call site will break once the old members go away, and other files may change alongside this one.

For testing, the build itself is the first check, because stale enum members show up as compile errors. Beyond that, if the logger output can be captured, a test should drive the verification with a mismatching read-back. It should assert that the ByteCompare entry is recorded with FAILURE and that the function still returns the byte-compare-failed code with EpromImage reset to the original. A matching case should see SUCCESS on both START and STOP. A CRC mismatch should likewise log FAILURE and return the same error tuple as before.